In a 64-bit process, building these requests fails: the COM metadata pointer in Infos["metadonnees"] is read back as a 32-bit integer, and real pointer values do not fit. The metadata object should be recovered correctly whatever its address.

Right now the request builder takes Infos["metadonnees"], which holds a COM object pointer written as decimal text, and reads it with Convert.ToInt32 before casting to IntPtr and calling Marshal.GetObjectForIUnknown. In a 64-bit process, an address above the Int32 range makes Convert.ToInt32 throw an overflow. A value that does fit is read correctly, so the failure depends on where the object happens to live. The fix is to parse the text as Int64, which matches the pointer size in a 64-bit process. The IntPtr cast from a long still works in 32-bit.

The same pattern sits in the other request builders, so I change them all at once. Their comments now say 32-bit int, and I update those too. A test should round-trip a pointer above Int32.MaxValue and check that the same object comes back.